Each test class in the phone test suite has its own copy of the same few steps for reaching a screen: launch the app, wait for the welcome page, navigate from the side menu to an entry, and wait for the target page. The car, provider, surgery, medication, location and employee tests each carry a slightly different version, and some also redefine the main page and the current detail page. This duplication makes the suite harder to keep consistent. The aim is one shared way for every test to open a menu screen.

Right now CarTests has a private Open() that grants the "location" permission, calls Phone.Launch(), waits for WelcomePage, then casts Application.Current.MainPage to MainPage and calls NavigateFromMenu with MenuItemType.Car before returning Shown<MyCarPage>(). The other test classes repeat that launch-and-navigate sequence almost word for word. EmployeeTests and LocationTests also define their own Main and Current properties, and MedicationTests has its own Current. The cause is that PhoneTest gives no helper for this, so each class wrote its own.

I'm adding protected Main, Current and a generic Open<T>(MenuItemType) to PhoneTest. That needs a using for ElvaRa.Models there. The alternative is to keep per-class helpers that call a shared launch step. I'm not doing that because the generic form already exists in EmployeeTests and covers every caller, including LocationTests, which currently opens the page and calls Shown separately. In CarTests the permission grant still has to happen before launch. So the car helper stays, but it is renamed to OpenWithPermission and just calls Open<MyCarPage>. SurgeryTests keeps its extra wait on SurgeryList and becomes OpenTracker. Renaming both means neither hides the inherited generic method.

CarTests calls its helper twice inside one test to simulate a restart. Each call grants the permission again and then relaunches, which is the same as before. The existing tests are the check here: the saved-spot test and the stale-preferences test should behave exactly as they did, with the map centring, the pin, and the cleared ParkLatitude all unchanged.